The net-profit monthly range query filters on `采购入库_收款明细.制单日期`. The query behind `Query_净利润` now works against a different schema, so that column reference no longer fits it. The report should keep covering the whole span from the start month through the end month, now filtering on the date column the new query exposes.

Right now the range condition reads `采购入库_收款明细.制单日期>=` the first day of the start month (t2) and `<` the first day of the month after the end month (`t1.AddMonths(1)`). That gives an inclusive start and an exclusive end. The condition is passed to `Query_净利润` together with `index_月报表`. Alongside this, the other query screens are moving from Chinese view columns to the new schema's fields (`t_of.SaleTime`, `Goods.Code`, `单据日期`). So the hard-coded table-qualified date column here probably no longer resolves. The profit query's date column is `time0`.

I only swap the column name. The half-open bounds stay, the `yyyy/MM/dd` format stays, and so do t2, t1 and `index_月报表`, so that 2023年1月 to 2023年3月 still gives `time0>='2023/01/01' and time0<'2023/04/01'`. The comment example needs the same update. I also still need to check that `time0` is unqualified and unambiguous in whatever `Query_净利润` joins. A test should pin down the generated bounds for a multi-month range and for a range that crosses a year boundary, for example December to January.